Tiles in the turnstile animation rotate out and fade but never come back, because the auto-reverse setting does not take effect. Each tile's rotation and opacity should play forward and then reverse back, and the test should catch it when the reverse is missing.

In the animation code, each tile's yAnimation is started with BeginAnimation on the projection's RotationYProperty before AutoReverse is set to true. The opacity animation follows the same order. Setting AutoReverse after the animation has already begun probably has no effect on the running clock, so the reverse half never plays. The simplest fix is to set AutoReverse first and call BeginAnimation after it, for both animations. Building the flag into the object initializer would also work, but swapping the two statements keeps the edit small.

The test currently collects the begin times of "RotationY from 0 to 90" from the printed trace and checks that there are four of them and that the last two start before the first two. That passes whether or not the animations reverse. I'll tighten the regex so that each match must also be followed by two "and back" entries. The count of four and the ordering of begin times then only hold if the reverses are really reported. How the trace output prints "and back" still needs a look, to make sure the pattern matches it.